The OneDrive connector's "OAuth Sign-In" setting only offers the connector's own browse button, so the stored authorisation token can't simply be cleared from the settings. Users need a button that clears the stored token, so they can drop a sign-in and start again instead of waiting for it to expire.

Right now the AUTHORISATION_TOKEN browse setting is registered with ConnectorBrowseButtons.CustomBrowseButton. The setting's help text says users are prompted to log in again only once authorisation expires. The SDK enum now has a Clear member, documented as a button that clears the value. The host raises SettingBrowsing for it, just as it does for the custom button. So I'll switch this one argument to Clear and leave the rest alone: the authorisation-type list, the hidden FORM_POSITION setting and the help text.

I won't drop the argument and lean on the interface's new default, because that default is still CustomBrowseButton. I also won't copy the Outlook mailbox pattern of None plus ShowButton, which is about an editable value with a button beside it.

The browse handler still needs a look. SettingBrowsing will still fire, and the handler probably assumes the event means "open the sign-in form". It should clear the token cleanly and still behave correctly for either authorisation type.

A test should check three things. AUTHORISATION_TOKEN's button type is Clear. FORM_POSITION stays invisible. Browsing the token setting leaves it empty.